The threaded set-screw hole on the hub comes out with the wrong diameter and depth whenever the scene unit differs from the table's unit. For example, a hub with Dm = 60, D1 = 30 and PCava = 3.3 should get an 11.7 blind depth, but it gets a scaled value instead. The hole should match the catalogue table in every scene setup, or the part is modelled wrong.

Right now the hole block runs every size through ConvertToSceneUnit before handing it to the hole object. That covers the hub diameter m_dblDm, the bore m_dblD1, the keyway depth m_dblPCava and the screw diameter m_dForoVite. It then sets Depth from those converted values. But the hole feature takes its Diameter, Depth and ThreadDepth in millimetres, or in inches when imperial, which are the table's own values, not scene lengths. So whenever the scene unit is not the table unit, the hole is scaled by the conversion factor. The arithmetic is internally consistent, which is why it still looks correct when the units happen to match.

The fix is to feed the raw table values straight to objI: m_dblD1, m_dblPCava and m_dForoVite, with the depth taken from m_dblDm / 2 − D1 / 2 − PCava. I keep dblD, dblDPPG and dblDPPGB converted, since the hub diameter and the A/B1 offsets are probably used further down as placement coordinates in the scene, and those need to stay scene lengths. The assumption that m_iUnit matches the document's metric or imperial system still needs a look, as a mismatch there would reintroduce a mismatch. A test should pin down two things under a scene unit other than millimetres. With Dm = 60, D1 = 30 and PCava = 3.3 the Depth must be 11.7, and Diameter must equal m_dForoVite exactly, while the hole position must still scale with the scene.